Property tags in the library are referred to in several different ways: a PropId enum with raw PR_* names, a PropTags class, a PR shorthand, plus FlatMAPI for status codes. The address-entry wrapper still uses the old PR_*_A names for its email address, address type, object type and account name. Every wrapper should read these properties from one consistent, grouped set of definitions, so callers and maintainers can find a property by what it means without mixing naming schemes.

Today this wrapper casts PropId.PR_EMAIL_ADDRESS_A, PR_ADDRTYPE_A, PR_OBJECT_TYPE and PR_ACCOUNT_A to uint and passes them to GetProperty and SetProperty. The recipient wrapper, the entry factory, the attachment and the mail wrappers are moving to grouped definitions: recipient, contact, attachment and mail groups. If this file stays on PropId, it is the one place that still depends on the old enum, and that enum cannot be retired. I point EmailAddress, AddressType and ObjectType at the recipient group, because the recipient wrapper and the entry factory already read these exact properties from there. The account name is a contact attribute, so it belongs under the contact group. I keep the (uint) casts and the getter/setter shape so the public surface does not change.

The main risk is a silent change in tag values. The old names carry an _A suffix, which marks the ANSI string type. I still need to confirm that the recipient group's EmailAddress and AddressType, and the contact group's Account, resolve to the same 8-bit string tags. If they resolved to Unicode variants instead, the string casts could start returning different data. The ObjectType getter still unboxes to int and throws when the property is missing; that behaviour stays as it is. A test should set and read back EmailAddress, AddressType and AccountName on a real entry, and check that ObjectType matches the type the entry factory uses to pick the wrapper.